The generated restore code that turns a `load-case` DTO back into a `LoadCase` entity needs updating. It still imports the `PrideZa.DataModel.IO.Dto` and `PrideZa.DataModel.Material` namespaces, and it builds the entity by creating it and then assigning each property one by one. This mapper should match the current model layout and build the entity in a single step. Restoring must behave exactly as before: a missing Name is rejected and a missing Description becomes empty.

Today the `LoadCase` mapper creates the entity with only `Id`, then assigns the other properties one at a time: `SourceIdToken`, `Name`, `Description`, the two case-type fields, `Variable`, `LoadsInPoint` and `LoadsOnSurface`. It also imports `PrideZa.DataModel.IO.Dto` and `PrideZa.DataModel.Material`. Nothing in this method appears to need those two imports, and the model namespaces are probably now organised differently. I'll remove both imports. Afterwards I still need to confirm that `DtoFormatException` resolves through one of the remaining namespaces.

I'll move every assignment into a single object initializer. That keeps construction in one expression and works if these properties are or become init-only, which is probably part of the motivation. Member initializers run in the order they are written, so `Id` and `SourceIdToken` are still set before the `Name` check. The `?? throw` still raises `DtoFormatException` with the same `'load-case'` message before the entity is returned. The `Description ?? string.Empty` fallback and the explanatory comment move inside the initializer unchanged. The sibling generated mappers for `LoadCombination`, `Member1D` and `Member2D` get the same treatment, and the generator template that emits them probably needs to match. A test should check two things. First, a load case with both point and surface loads survives a round trip and compares equal. Second, a payload without `Name` still fails with `DtoFormatException`, while one without `Description` restores with an empty string.